A few spots in the user data dump code spell out simple logic in a roundabout way. A ternary maps an integer to true/false, a regex match is stored in a throwaway variable and then branched on to return a boolean, and a cutoff date is assigned and then reassigned in two steps. These read as noise and slow down review. They should be expressed directly, with no change in behaviour.

Today `restrictionDefaultIsBlocked` is set with `tmpInt == 0 ? false : true`, which is just `tmpInt != 0`. The existing comment says any nonzero DefaultBlocked counts as blocked, and the plain inequality says exactly that. The restriction-matching helper assigns `regexRestriction.Match(pTransferString)` to `x`, checks `x.Success`, and returns true or false by hand. Returning `.Success` directly gives the same result. The match stays unanchored, and the surrounding try/catch with its ArgumentNullException handler stays in place, so any exception from Match is still caught the same way. In two counting methods, `createTimeBefore` is first set to `_dateNow` and then overwritten with `Subtract(hoursBack)`. Since DateTime is a value type, writing `_dateNow.Subtract(hoursBack)` in one expression is equivalent and leaves `_dateNow` untouched either way.

I am not touching the parse-failure branch, the UTC conversion, the Informix date format, or the SQL text. Each rewrite is a pure expression substitution, and no callers need to change. A test should confirm a few things: DefaultBlocked values of 0, 1 and other nonzero numbers give false, true and true; a pattern found mid-string still returns true while a non-matching one returns false; and the computed `dateBefore` string for a fixed `_dateNow` and span is the same as before.